The feedback page calls `.ToString()` on `txt_content.Text`, which is already a string. The same redundant call turns up on other string values across the project. The code should drop these no-op conversions so it reads cleanly, with no change in behaviour.

In the feedback submit handler, `txt_content.Text` is a string, yet the code calls `.ToString()` on it twice. Once is in the empty-content check, which compares `Length == 0`. The other is when it builds the URL passed to `HttpUtility.UrlEncode`. On a string, `ToString()` just returns the same instance, so the call adds nothing. The same pattern appears elsewhere: on `NavigationContext.QueryString[...]` lookups when a page loads, and on `XElement.Value` in the ad parsing code. I am removing them all together so the style is consistent.

Behaviour should stay the same. A null `Text` would throw either way, at `.ToString()` or at `.Length`, so the null case is unchanged. The empty check, the length limit message, and the encoded URL all get identical inputs. No new logic is needed.

For a test, I would check that an empty entry still shows the fill-in prompt. I would also check that the request URL contains the URL-encoded content exactly as before, including Chinese text.